The resource filtering code sets and checks row visibility with bare numbers (255 for hidden, 0 for visible) next to named values like ByDesignated. It is hard to read and easy to get out of step with the visibility values used elsewhere. Filtering should behave exactly as it does now, with every visibility state written by name.

In the filtering loop over resManager, empty originals (when options.EmptyLines is on) and ignored keys get Visibility 255 and keep their original text. Every other row is reset to 0, unless it is designated, in which case it gets Visibility.ByDesignated. Only rows with Visibility below 255 go on to the string and property lists. The ByDesignated case already uses the enum cast, so the literals are the odd ones out. I want named Visibility.Hidden and Visibility.Visible values used the same way, cast to byte because row.Visibility is a byte.

Behavior must not change. I still need to check that Hidden really is 255 and Visible is 0. The "less than Hidden" check only stays correct if Hidden is the largest value, so ByDesignated rows still pass it. A test should pin this down. Empty strings and ignored keys stay out of resStrings and keep Original as Translate. Designated rows are still included. A row that was ByDesignated before is set to InWork when it is reset.